The password prompt control lays out wrongly when it first appears. The OK button is not where it should be, and the prompt label and password box have the wrong widths. The children should sit exactly at their intended positions and then stretch or follow the right edge properly when the control is resized.

In the PasswordControl constructor, lbl_prompt, mtb_password and mbut_ok are created with explicit Bounds laid out for a 300-wide control, and with Right anchoring. The control's own Size of 300×85 is only set at the very end, after the children are added. Anchoring records each child's distance to the parent's edges at the moment it is parented. So those distances are measured against whatever size the control has before that, probably a smaller default. The final Size assignment then counts as a resize and shifts the button and stretches the label and text box by the difference.

The simplest fix is to set Size first, before any child is created. Recomputing the Bounds after sizing, or wrapping the work in SuspendLayout/ResumeLayout, would add noise without fixing the cause. A test should build the control and check that mbut_ok keeps bounds (220, 45, 70, 25) and that mtb_password stays 200 wide. After widening the control by some amount, the button should move right by that amount and the text box and label should grow by it.